The fade camera fades in faster than its configured fade time. On screen the overlay reaches full opacity early, and how early depends on how many GUI events happen each frame. The fade should take exactly fadeTime, whatever the number of GUI events, so timed sequences line up.

At present FadeCamera advances fadeAmt inside OnGUI by Time.deltaTime/fadeTime whenever doFade is set. OnGUI can run several times per frame, for layout, repaint and input events. Each call adds a full frame's worth of progress, so the fade finishes in a fraction of fadeTime. The fix is to move the increment into Update, which runs once per frame. I keep the same GamePauser.isPlaying guard there so a paused game does not advance the fade. OnGUI then only reads fadeAmt to compute fadeLevel and draw. I could instead scale the increment by the event type or count calls, but that is fragile. Update is the natural per-frame hook.

The test should run the world past activation for a known number of frames. It should check that the drawn fade image's alpha is partway at the expected value (0.52 after 13 frames), not already 1, and then that alpha reaches 1 after enough further frames. That pins down both the rate and the clamp.